The lobby form code wraps nearly every null check in explicit UnityEngine.Object casts on both sides of == and !=, for example when checking Root, RootControl, the child controls found by name, the buttons, Panel, Grid and the invite text. This makes simple guards hard to read and review. The same pattern appears in the other lobby forms and the bot lobby manager. These checks should read as plain null comparisons. Behaviour must stay exactly the same, including Unity's rule that a destroyed object counts as null, so cleaning this up cannot break any form.

Today every guard in LobbyDailyRewardForm, except those on localizationManager and ContinueButton.onClick, casts both operands to UnityEngine.Object before comparing. Init bails out unless Root and RootControl are both non-null. InitControls walks "Left", "Right", "ContinueButton", "InviteButton" and "Text", and goes deeper at each step only if the lookup returned something. AddFrames, SetFriendFrame, SetScrollToPosition and UpdatePanelSize guard on Panel, Grid or FriendRoot. The localization path checks inviteFriendText, and the teardown checks ContinueButton before calling RemoveAllListeners. The logic is fine. The casts are just noise.

The reason removing them is harmless is the way C# resolves operators. == and != are picked from the static type of the operands. When that type already derives from UnityEngine.Object, the compiler binds to Unity's overloaded operator, which treats a destroyed object as equal to null. Casting to UnityEngine.Object first picks the very same overload. GameObject, Button, Text and GridLayoutGroup all derive from UnityEngine.Object. GuiControl exposes GetComponent and transform, so it is probably a Component or MonoBehaviour subclass too, but I need to confirm that in its declaration. If all of that holds, every rewritten comparison binds to the same operator and nothing changes at runtime.

The risky case is a field whose static type is an interface or a plain class. For such a type, the explicit cast forces Unity's operator. Without the cast, the comparison becomes a reference check and could report a destroyed object as alive. So before dropping each cast I check the declared types of Root, RootControl, Panel, Grid, FriendRoot, birdParent's source, ContinueButton, InviteButton and inviteFriendText. I would rather keep a cast on any odd one than rely on an assumption. The checks on localizationManager and ContinueButton.onClick never had casts and stay as they are.

I also keep the existing shape of the conditions, such as !(Panel == null) && !(Grid == null), instead of rewriting them as != checks. That way this pass changes only the casts and cannot flip a condition by accident. An analyzer-driven rewrite or a shared helper like IsAlive(obj) would hide the same semantics behind another name without being clearer than a plain comparison. I am not introducing either.

The same cleanup belongs in LobbyAchievementsForm, LobbyCurrencyShopForm, LobbyFriendsForm and BotLobbyManager, so the codebase ends up consistent. Two of these need extra care. LobbyFriendsForm writes the cast as a bare (Object), so I must check which Object that name resolves to in its using directives. If it were System.Object, the current code does a reference comparison, and removing the cast would actually change behaviour. In BotLobbyManager, networkManager.Lobby is a LobbyRpcListener, and I need to confirm it is a Unity object. Otherwise the casts there are conversions that may not be valid at all.

A test should pin down that the guards behave the same for the three states that matter: a valid object, a missing child (Find returns null), and an object that has been destroyed. For the form, that means an Init with no RootControl should leave the controls unset. A missing "ContinueButton" should leave ContinueButton null without throwing. A destroyed ContinueButton at teardown should skip RemoveAllListeners, just as it does now. If those pass both before and after the cleanup, the refactor is behaviour-neutral.